Alarm changes made in the setup screen don't take effect until the next day. A clock is armed only once per calendar day, so newly enabled days or types are ignored until midnight. Saved setup changes should re-arm the clocks right away, but a sounding alarm must not be disturbed.

The re-arm block runs only when AlarmStatus(SoundNr).StatusResetDate differs from DateAndTime.Today and AlarmIsActive is False. Just before it, AlarmAssign is worked out from whether the AlarmType is not ALARM_OFF, and AlarmDay from whether AlarmDays contains today's three-letter day name. Once StatusResetDate equals today, nothing recomputes the armed state. So edits saved in setup during the day stay unused until the date rolls over.

I won't add a second re-arm path here. The simpler fix is to have the setup's save step clear or back-date StatusResetDate for each clock. The existing check then fires on the next pass and the AlarmIsActive guard still protects a sounding alarm. That work belongs in the save code, which I still need to look at. In this block only the comment has to change, so that it states re-arming also happens after setup saves. A test should save a change mid-day and check that the new AlarmDays or AlarmType applies right away. It should also check that an alarm sounding during the save keeps its state.